In MapManager, the loop that builds the area colliders keeps each new collider in a two-letter local, `ac`. That name tells a reader nothing about what the variable holds. It should have a descriptive name that matches the type it holds, so the setup code is easier to read and maintain. Behaviour must not change.

For each area, the loop takes the midpoint of corners 0 and 2 as the center. It instantiates an AreaCollider from areaColliderPrefab, parents it under routePointOffset and positions it at the center. It then sets its AreaName from the loop index and finally sizes it from the area's width and height, scaled by 100. All of this goes through a local named `ac`, which is cryptic. That matters more here because the loop already juggles center, size, sizeX and sizeZ. I'll rename it to `areaCollider`, the camelCase form of its type, which is the convention the other locals seem to follow.

This is a pure rename inside one block. No other local in that scope is called areaCollider, so nothing is shadowed or clashes. The prefab field keeps its name. Every use of `ac`, including the later SetSize call after the size is computed, has to move to the new name, or the code won't compile. Since behaviour is unchanged, no new test is needed; a clean compile and the existing area setup behaving as before is enough.